Today each model Kind class, such as the one for ReferenceProcessOutput, has to be declared in a single file. That blocks splitting the kind metadata across files and leaves these files carrying many unused using directives. The model element classes and their nested Kind classes should accept extra declarations from other files, and the unused imports should go, with no change to behaviour.

ReferenceProcessOutput is a sealed class deriving from AbstractProcessOutput. It nests a sealed Kind that derives from AbstractProcessOutputKind<Kind>. That Kind overrides only the tag and display name and takes parents, properties and creators from the base kind. Both are ordinary single-file declarations, so nothing can add members to them from another file. The same holds for the ReferenceProcessInput, generic output parameter, EditRecordRow and Variables kinds that are changing alongside this one. I want to mark ReferenceProcessOutput and its Kind as partial, keeping sealed and the base types. Then other declarations can probably supply more kind members without touching the handwritten overrides. That is less invasive than moving members up into AbstractProcessOutputKind, which would affect every output kind.

While I'm in the file I'll drop usings that look unused: Validation, Config, Helpers, MenuActions, Plugins.DragDrop and BridaNia.ObjectKeys.Implementation. I still need to check that no remaining code refers to types from those namespaces. The enclosing container of ReferenceProcessOutput may also need to be partial. Any other declaration of Kind may leave out the modifiers and base type, but a base type it does name must match AbstractProcessOutputKind<Kind>, or the build fails. A test should check that ReferenceProcessOutput.Kind still reports the same tag name and display name, and that the project builds cleanly.